Purchase analytics put players who buy between 24 and 48 hours after install into an hour bucket. For example, 26 hours is reported as "1-5 hour" instead of a day group. Both the install-to-purchase event and the first-purchase converter's play-days value should report such a gap in the day grouping ("2-3 days"). Otherwise the purchase-timing data is skewed toward early buyers.

Total_AnalyticsFirstLaunchEvent parses "Total/FirstLaunchTime" and branches on the TimeSpan components. It tests (DateTime.Now - d).Days <= 1 and then buckets by .Hours. Days and Hours are components, not totals. A gap of 1 day and 2 hours therefore enters the hour branch with Hours = 2 and lands in "1-5 hour". The hour branch is only correct while Days is 0, because that is the one case where the Hours component is the whole elapsed hours. So I'm tightening the check to Days < 1. From 24 hours on, the gap then falls through to the day grouping. I'm not switching to TotalHours, because that would shift the boundaries of every other bucket. Exactly 24 hours gives Days = 1 and now goes to the day side. RZ_FirstPurchaseConvertor computes PlayTimeDays from "Total/FirstGameDay" (format "yyyy_M_d_H_m_"). It probably has the same component-versus-total comparison and still needs a look.

The tests should pin the 26-hour case on both paths. Setting FirstLaunchTime 26 hours back and re-running the event should send "TimeBetweenInstallAndPurchase TimeGroup=2-3 days" as the fourth event. Setting FirstGameDay 26 hours back and re-running the converter should give "2-3 days". The existing assertions for the earlier buckets must keep passing.